After a joystick reset, the pan direction is never cleared. The reset code assigns the tilt direction to itself and leaves LastPanDirection unchanged, so a stale pan direction can survive the reset and suppress or distort the next pan command. Both pan and tilt direction state should start from None.

In the constructor and the reset/stop routine, the line meant to clear the last directions reads `LastTiltDirection = LastTiltDirection = Directions.None`. It looks like a copy slip. Tilt gets cleared, but LastPanDirection keeps whatever it held before. The control code decides whether to send a new pan command by comparing LastPanDirection with DirectionX, so a leftover value can make it skip a needed update or act on old state. The fix is to make the chained assignment name LastPanDirection alongside LastTiltDirection. This matches how the speeds are cleared two lines above.

The control logic is also changing so that raw axis values go into LastSpeedX/Y/Z, kept apart from the scaled Last*Speed fields. Reset probably needs to clear those raw fields as well, and I still need to check how they are initialised. A test should reset a joystick whose pan direction was set and then assert that LastPanDirection, LastTiltDirection and LastZoomDirection are all None.